The serializer's Write methods keep field values in locals with generic names like num, num2 and val. That makes it hard to see which message field a value belongs to. The locals should be named after their fields, without changing what goes on the wire.

Right now Write(protocol.LimitingTableDataPreview, ProtoWriter) reads value.id into a local called num. It writes field 1 as a Variant via WriteInt32 only when that local is non-zero, and then moves on to reward. Other Write methods in the serializer use the same numbered or generic locals (num2, num3, val, val2, val6). When I read one of these and check it against a field number, I have to trace each local back to its source member. That is the whole problem. The behaviour is fine.

I'll rename the local to id so it matches the member it comes from. The same convention applies elsewhere: pos, copy_id, start_time, rank, buddy_id, reward_list and so on. I'm only renaming locals, so there is nothing to plan around behaviour. The zero-default skip, the field number, the wire type and the exact-type check all stay as they are.

The only real risk is a name clash with another local in the same scope. I should check each method for that, such as the loop variable val inside the buddy_id enumerator. A round-trip or byte-comparison test should show identical encoded output before and after, including the case where id is zero and the field is omitted.